The gain-alignment code in HADS.SigAcq reads and drives the analog IF route through `m_AifSignalRoute`. It uses the route, step gain, IF input, calibrator level and reference IF bandwidth, and gets the selector enums through the `AifSignalRoute` type itself. That works for only some of the spectrum-analyzer IF boards. The lite IF board does not offer those members the same way, so the fast alignment and the gain-error lookup cannot treat every board alike. I want one common set of route settings on all analyzer IF boards, with sensible defaults where a board has no switch of its own. The alignment code should compile and behave the same against any of them.

Today this alignment class works on `m_AifSignalRoute` in three places:
- `getGainError` compares the IF bandwidth with `ReferenceIFBWInHz` and checks that dither is on and the route is `NarrowBandSwept3`. When all three hold, it returns the reference-path gain delta.
- The expired-info branch saves the step gain, IF input route and calibrator level. It then forces dither on, the `NarrowBandSwept3` route and step gain disabled, and calls `EnableCalibaratorForFastAlingment`, which selects the 22.5 MHz CW calibrator at the high level.
- `HashtableKey` is built from the resolution bandwidth, the route enum and the dither mode.

Every one of those enum references goes through `AifSignalRoute.SomethingEnum`. So the code is tied both to the `AifSignalRoute` type holding the enums and to the board exposing the matching properties.

The trouble is the name. Once the analyzer route carries a property called `AifSignalRoute` and derives from a type of the same name, `AifSignalRoute.AifSignalRouteSelectEnum` becomes awkward to resolve inside those classes. It also reads badly everywhere else. Moving the selector enums to a holder of their own removes the clash. Once the enums sit there, this file only needs its type references spelled against that holder. The logic stays as it is: the same three-way condition, the same saved defaults (`StepGainDisabled`, `UserInput`, `IFCalSignalHigh`, `CW22pt5MHzSignal`) and the same calibrator settings.

I could instead add the missing properties directly to the lite board class and leave the others alone. That would repeat the same fields on every board and still leave the alignment code without a common type to work against. A shared abstract base under the analyzer route is the better fit:
- It keeps plain backing fields for the route, step gain, IF input and calibrator level.
- It leaves dither abstract, because every board drives a real ADC.
- It takes the reference IF bandwidth from the digital IF.

A board with a real switch overrides the property, and the lite board then derives from this base.

The edge cases sit in those overrides. The lite board reports step gain as enabled only while the step gain stands above its minimum. Setting it moves the step gain to its maximum or minimum and does nothing when no step gain is present. Its route getter returns the route it computes from the filter choices. Writing the route there, as the fast alignment does with `NarrowBandSwept3`, needs a look. A write that lands in the base field and never shows up on read would make the reference-path condition in `getGainError` behave differently on that board. The IQ alignment sibling needs the same enum renaming, plus an explicit cast of its current result, so it matches.

Beyond this file, every other user of the nested enums has to move to the new holder. That includes the analyzer route classes, the IQ gain compensator and whatever builds a `HashtableKey`. The types the lite overrides name for their enums also need checking against the new base, so that the overrides really override. The compiler will find most of these, but virtual dispatch through the base is where a silent mismatch could hide.

Tests should pin down four things:
- `getGainError` returns the reference-path delta exactly when the IF bandwidth equals the reference, dither is on and the route is `NarrowBandSwept3`, and does not return it otherwise.
- Fast alignment saves the prior step gain, IF input and calibrator level and restores them afterward.
- `EnableCalibaratorForFastAlingment` leaves the IF input on the 22.5 MHz CW calibrator at the high level.
- Two `HashtableKey` instances built from the same bandwidth, route and dither compare equal.

Running these against both a plain analyzer board and the lite board would show whether the defaults and overrides agree.